Signing quietly ignores the digest algorithm the caller asks for and always uses SHA-256. It also forces the global RSA key-access mode to MSCAPI on every signature. Unsupported digests should fail with a clear message, and signing should leave the configured key-access mode alone.

Today `Skrot` returns `DigestAlgorithm.SHA256` whatever `AlgorytmSkrotu` it gets. A configuration asking for another digest therefore yields a SHA-256 signature with no sign that its request was dropped. Only SHA-256 maps cleanly here, so I keep that mapping. Any other value throws an exception reading "Nieobsługiwany algorytm skrótu: " plus the value. I prefer this to adding guessed mappings for algorithms I can't confirm the signing library handles. I still need to check whether the signing path catches this exception and reports it through `Wynik.Przyczyna`, or whether it reaches the caller raw.

The signing method also sets `KeyAccess.ModeRSA = KeyAccessMode.MSCAPI` right before the PIN. That is global state, so each signature overwrites whatever mode the process set elsewhere. I drop that assignment and keep the silent-mode PIN handling as it is.

Tests should check three things. A SHA-256 signature with a MY-store certificate and PIN still verifies. A non-SHA-256 request fails with the new message. `KeyAccess.ModeRSA` keeps its prior value after signing.